When a farm property whose land type is a pond ("étang") is exported to Transim, the land type does not come out under the "étang" code. Exported files should carry that code and never a "NONCONNU" placeholder, so the receiving side reads the property correctly.

Today the converter maps the 4.1 pond value to `EnumTypeTerres.ETANG`. That is a separate member from `EnumTypeTerres.etang`, which is probably the one that carries the "étang" export code, so the value drifts away from its code. `ETANG` is being dropped from the land-type enums, and on the 4.1 side the member is named `Etang`. I'll map `EnumTypeTerres4_1.Etang` to `EnumTypeTerres.etang` and keep a single member per land type rather than keeping a duplicate in sync.

The apartment branch also uses `EnumUsageAppartement.NonConnu` as its "not set" guard. That member is leaving the enum, so the guard has to test `_`, which I take to be the unset value. Anything else still goes through the description lookup into `EnumUsageLogement`, so those descriptions must still match. A test should build a `BienAgricole` with `etang`, run `Maj4_1`, export it, and assert ">étang<" appears and "NONCONNU" does not.